The test harness cannot play the Intro scene from Splash through to the Lobby. Today it only knows the intro's camera manager and HSP. It does not know the account, nickname, transfer, password and result popups, the update popup, the patcher, the loading and background panels, the terms prefab, or the on-screen keyboard's own component. We want tests that cover two paths. On a new device, the player creates a nickname with the on-screen keyboard and logs in. A known member should log straight in. Both paths should reach the Lobby with the server's balances.

The registry describes each scene's objects and the components they carry. For Intro it holds only "Main Camera" with HSPIntroMgr and "HSP" with HSP. The flow I want to drive runs through PopupSelectAccount, PopupTransferWarning, PopupCreateCharacter and PopupHSPResult. It also probably passes through PopupOldAccount, PopupFindPwd, PopupFindPwdResult, PopupUpdate, the Patcher under the camera, and the m_goLoading, m_goBGMember and m_goBGUpdate panels. None of these exist for the harness, so the flow stalls. Each popup's object name equals its type name, so I register them in one loop over the types and prefix them with "!" because the scene keeps them inactive until code shows them. The panels carry no component of their own, so I register only their paths. PrefTerms gets TermMgr on its root. The keyboard prefab already lists every key, but the root that Keyboard is found on has no component, so I register Keyboard on the PrefKeyboard root.

Registering the objects is not enough. The popups still look up an IntroMgr on the camera, and that lookup needs to become HSPIntroMgr. Their OK and cancel handlers must also set the matching HSPIntroMgr state, or the flow never advances. A test should run Splash to Lobby as a new device, type "nick" plus the member number on the keyboard, and check the nickname, cash 3000, gem 1000 and that no errors were logged. A second test should restart as that known member and expect the Lobby without PopupSelectAccount appearing.